The public methods of BOConsultaTrecho_ConsultaCustomizada take an optional Trans parameter with no declared type. These are Carrega, CarregaAK1, CarregaArray, CarregaDT, Salva and Remove. When Option Strict is on, or implicit typing is flagged, this produces compiler errors or warnings, and the method signatures are unclear to callers. I want every one of these parameters to state its type explicitly. Callers must not notice any change: they keep passing a transaction or leave it out, and loading, saving and removal work exactly as they do now.

Each public method on this business object takes an optional Trans parameter with no type. Carrega, CarregaAK1, CarregaArray, CarregaDT, Salva and Remove all do this, and each hands Trans directly to the matching meuDB method. With no As clause, VB gives Trans the type Object by implicit typing. That fails under Option Strict On and gives a warning under stricter project settings. The fix is mostly a matter of cleanliness, but it is needed if the project moves toward Option Strict.

I am declaring Trans As Object and not as a specific type such as SqlTransaction. Object is what the compiler already infers, so the compiled signatures and runtime behaviour stay the same, and existing callers, including any that late-bind, keep working. A narrower type would be clearer to read, but I would have to confirm what meuDB.Carrega, CarregaAK1, CarregaArray, CarregaDT, Salva and Remove accept for their transaction argument. That needs a separate look, and it could break callers that pass something other than a SqlTransaction. The default stays Nothing, so leaving the argument out behaves as before. Remove keeps its guard that throws an ApplicationException when CodConsultaTrecho has no value, and only the parameter declaration changes there.

These methods use Shadows, so their signatures hide the base-class members and do not override them. Adding the explicit type does not change the name or parameter list in any way that affects shadowing. The other BO classes probably follow the same pattern and may need the same treatment. I will check them separately and not assume they have it.

Tests only need to confirm that the class compiles cleanly under stricter settings and behaves the same. Carrega and CarregaAK1 should load a record with and without a transaction. CarregaArray and CarregaDT should return the same results with the default nMaxReg of 0. Salva and Remove should work inside and outside a transaction. Remove should still throw before reaching the data layer when the key is missing.